The setup wizard always downloads the embedded Python package and the pip bootstrap script from fixed public addresses that are compiled into the app. Users behind proxies, mirrors or offline networks cannot point it elsewhere. They need a way to override both download locations without rebuilding.

Right now SetupWizardForm keeps PythonEmbedUrl and GetPipUrl as compile-time constants. Whatever downloads Python and get-pip reads them directly, so changing the source means rebuilding. The usual .NET Framework place for a deployment-time setting is the appSettings section of SubVisionAI.exe.config. I'll turn both into static read-only properties that ask ConfigurationManager.AppSettings for a key with the same name and fall back to the current address when it returns null. Call sites keep the same identifiers, so they don't need to change. I'll leave VcRedistDocsUrl as a constant because it is only a documentation link.

A missing key still gives the default. An empty value is not null, though, so it would come through as an empty URL. I may want to guard against that. The new System.Configuration using probably also needs a System.Configuration assembly reference in the project, which I should check. Tests should cover three cases: no key returns the built-in address, a configured key returns the override, and the two keys are read independently.